The stage select screen has several visible glitches. When it opens on a remembered map point, the active page dot can sit in the wrong place, and later page changes drift from where the scene put it. Opening the bucks or gold store pop-up does not fade it in, and the fade can stop just short of fully opaque. The bet label in the bet pop-up does not follow the bet arrows and shows a stale cost instead. The screen should show the dot on the right page, fade the store in fully, and show the bet being chosen.

Four separate faults sit in the same manager. On open, the code restores the last chosen point through ShowRecentMapPoint, or runs the animated opening, and only afterwards records dotStartPos from the active dot's local position. Move and ShowRecentMapPoint place the dot 50 units per page from dotStartPos. So the restore path works from whatever dotStartPos held before, probably its default value. It then records the already-moved position as the origin, so every later page move is offset as well. The fix is to take dotStartPos straight after CheckArrows and before the branch, while the dot is still where the scene put it. The comment should then say "before" rather than "after". I prefer this to resetting the dot's position inside ShowRecentMapPoint, because the scene's own layout stays the single source of the origin.

ShowBucksCoroutine and ShowGoldCoroutine call FadeInCoroutine(storePopUp) as if it were a plain method. Calling an IEnumerator that way only builds the iterator and never runs it, so the pop-up never fades in. Both places need StartCoroutine around the call. This also matches how the other animations in these coroutines are started. Inside FadeInCoroutine, the loop sets alpha to Mathf.Lerp(0, 1, t / duration) only while it is running. The last value written is therefore just below 1. Setting sprite.alpha to 1 after the loop makes the end state exact however the frame timing falls. FadeOutCoroutine probably deserves the same look for its end value.

In both bet step handlers, betAmount.text is set from pdataController.currentFightCost, while lblCost and the upper and lower labels already use currentBet. The label therefore shows a cost that is not the bet being stepped. Switching it to currentBet.ToString("#") makes all the labels read from one value. The "#" format prints nothing for zero, so I want to check what a point with no cost does to this label.

The tests should pin these down. The fixture places the active dot at a known starting position. The tests then check that both the fresh-start path and the reopen-with-a-remembered-point path leave the dot on that spot for the first page. A further case selects a point whose cost label reads "0", presses BetDown, and checks that the bet label keeps its floor value of "1000" and is not blanked. The changes to the asset bundle loader in the same batch are unrelated to this screen.